MySerial's public receive handler is called serialPanel1_OnRec. That name suggests it belongs to serialPanel1 alone, but the main form also wires the same method to serialPanel2 when that port's extra terminal is opened. The handler should have a neutral name that says what it does, so callers wiring either panel aren't misled.

Right now the context menu builds a MySerial window for each of serialPanel1 and serialPanel2. Each subscribes ms.serialPanel1_OnRec to that panel's OnRec event and unsubscribes it in FormClosing. The method only takes the received bytes and a count, and shows the first count bytes when cbShow is checked. Nothing in it is tied to serialPanel1. Its name probably comes from a designer-generated handler that was later made public and reused. Having serialPanel2 subscribe a method called serialPanel1_OnRec reads like a copy-paste mistake.

I'll rename the method to OnRec in MySerial, keeping it public and leaving its signature and body unchanged. I considered adding a second, neutrally named wrapper that calls the old method, but that keeps the confusing name around for no reason. All four subscribe and unsubscribe sites in the main form have to move together, otherwise the old name would no longer resolve and the main form won't compile. I still need to search the project for any other reference to the old name, including designer files. A test should check that closing the window detaches it, so later data from either port no longer reaches it.